The IdDocA wrapper in the DocumentoDTE.SiiDte namespace refers to enum members of the LiquidTechnologies runtime under names that do not line up with the ones the runtime uses: the element group, element kind, date kind and conversion type. The sibling wrappers (IdDocB, DDA, DDB) have the same problem, each with its own spelling. IdDocA should use the runtime's actual names so the project builds. The IdDoc header of a DTE must still be read and written correctly: xs:date values for the date fields, integer values for Folio and the amounts, and the same restrictions as today.

IdDocA describes the IdDoc element to the runtime entirely through attributes and constructor arguments. The class attribute passes XmlElementGroupType.sequence and XmlElementType.classMember. Every date field is built with new XmlDateTime(XmlDateTime.DateType.XS_DATE): FchEmis, FchCancel, PeriodoDesde, PeriodoHasta and FchVenc. That happens both in Init and in the IsValid setters, which reset a field when its flag flips. The element attributes tag Folio, MntCancel, SaldoInsol and TermPagoDias with ConversionType.Integer and the date elements with ConversionType.WSE_Date. The MntPagos collection is tagged with XmlElementType.classMember.

These spellings do not agree with the rest of the generated classes, and the other classes do not agree with each other either. DDA and DDB use Seq, XsdDate and AtomicInt. IdDocB uses None, DateTimeEscaped, BigInteger and a lower-case preserve. The runtime exposes one set of enum names, and I believe it is Sequence, Element, DateType.Date, DateType.DateTime, type_integer, type_dateTime, Date and Decimal. So IdDocA's references probably don't resolve and the assembly won't build. Where does each odd spelling come from? That is unclear, and it doesn't matter for the fix. I still need to confirm each target name against the runtime's enums before relying on it.

The fix is purely a rename of member references. XmlElementGroupType.sequence becomes Sequence. Both classMember uses become Element. XS_DATE becomes DateType.Date everywhere, including the IsValid setters, so that resetting a field keeps its xs:date kind. Integer becomes type_integer. WSE_Date becomes ConversionType.Date. I don't want to add aliases or extension shims on our side, because the runtime is a referenced library and our code should speak its vocabulary. Casting integer literals to the enums would also compile, but it hides the meaning and breaks silently if the runtime renumbers. I also don't want to regenerate or restructure the class. The element names, namespace, min/max arguments and mandatory/optional layout should stay exactly as they are.

Several details should stay the same. The restriction strings stay as is: the 2000-01-01 to 2050-12-31 range on the date elements, the minimum of 1 on Folio and TermPagoDias, and 0 on MntCancel and SaldoInsol. The Collapse whitespace rule stays. The class attribute's default(Conversions.ConversionType) argument needs no rename because it names no member. The MntPagos collection keeps its 0 to 30 bounds. The doubled semicolons in the IsValid setters are harmless and I'll leave them alone. The BigInteger fields keep their zero defaults. Date must be the conversion for these fields and not type_dateTime, or the SII header would gain a time part that the schema rejects.

The same renaming is needed in IdDocB, DDA, DDB and probably other generated classes in the namespace. In IdDocB that includes WhitespaceRule.Preserve, DateTimeEscaped becoming Date, and BigInteger becoming type_integer. In DDA and DDB it includes AtomicUnsignedLong becoming Ulong and AtomicDecimal becoming Decimal. I should search the whole project for any leftover old spellings so the build is consistent across all classes.

A test should first confirm that the project builds. Then it should round-trip an IdDoc. Setting FchEmis to a date should serialize as a plain YYYY-MM-DD value, and parsing it back should give the same date. Folio should read and write as an integer. A FchEmis outside the 2000–2050 range, or a Folio below 1, should be rejected. Toggling IsValidFchCancel off and on should leave a date-kind value that is omitted when invalid and emitted as a date when valid. Reading FchCancel while it is invalid should still throw as before.